The database setup tests cover a server change (J7) and the text-file answers (J11), but not a file-name change. Nothing checks that a record set's file can be repointed and saved into the document, that the other text-file settings survive it, or that a server-based connection is left alone when asked to change its file. The delimiter lookup for a non-text-file record set is also unchecked. I want these behaviours pinned by tests so a regression in the saved document shows up.

The J7 test loads the TextFileSetup document and changes the server of the "Stock" record set to "new-db". It then reads the setup back and checks that the saved connection string has no password and that the credential cache holds an entry under the new string. The file-based "Orders" connection at index 0 is never touched. The J11 test asserts that GetTextFileFieldCount returns 0 for "Stock", but it makes no matching check on the delimiter.

I'll extend J7 rather than add a separate test, because the same document already has both kinds of connection and the save path is the same. After the server change I'll call UpdateDatabaseFileName for "Orders" with "orders-2.txt" and reread with GetDatabaseSetupData. Then I'll assert the whole connection string: File=orders-2.txt;FirstRecordIsHeader=False;Delimitation=Tab;FieldCount=4. The full comparison catches a dropped or reordered setting, and a check on the file part alone would miss that.

The edge case is the other direction. Calling the same update on "Stock" with "stock.txt" must not add a file entry to a server connection, so I'll assert that its string doesn't contain "stock.txt". I'll rename the test and the header comment to say it covers both server and file changes. In J11 I'll add the zero answer from GetTextFileDelimiterChar for "Stock", next to the field count check. These tests depend on Module1 behaviour in other files, so the file-update path there probably needs a look to confirm it really skips non-file connections.